Renaming a club rejects any name longer than 5 characters and shows "社团名字长度不合法". Five is too tight: many reasonable club names, especially in Chinese, don't fit. The rename popup should accept names of 1 to 10 characters, while the notice limit of 1 to 50 stays as it is.

In `CommitClick`, when `local2Type` is 1 (rename), `TextInput2.value.Length` is checked against an upper bound of 5 and a lower bound of 1. Anything outside that range shows the "社团名字长度不合法" message box and returns, so the popup stays open. The fix is to raise the upper bound to 10 and keep the lower bound of 1. I also need to update the doc comment, which states the 1-to-5 rule. The check counts `Length`, which is UTF-16 code units, so for ordinary CJK text that means 10 characters. Whether the server enforces its own limit probably still needs a look, since a 10-character name might be rejected there.

The test should pin down both edges. An 11-character name must still produce the invalid-length message, after the 50-diamond cost prompt is confirmed with OK. An 8-character name like "十个字以内的好名" must go through. That means packet 2219 is sent with the team id and the new name, and the team name label updates. The existing two long-name typings get merged into one over-length input.